The add dialog for a composite command still sits on the old add-presenter base and fetches its proxy service through the generic service lookup. Other presenters are moving to the shared add-dialog base with defaults and to data-service access. This one should match them, so that all add dialogs behave the same way.

Right now CompositeCommandAddViewPresenter derives from EntityAddViewPresenter<ICompositeCommandAddView, CompositeCommand>. Its InsertEntity override calls GetService<ICompositeCommandProxyService>().Insert(entity) and returns the new id. The organization, control command and control-command-assign add presenters are moving to DefaultsAddViewPresenter and to this.DataService<...>(). The edit, details and list presenters for composite commands are moving to this.DataService<...>() as well. Leaving this one on the old base would keep it apart from the rest of the refactor.

I switch the base class to DefaultsAddViewPresenter with the same type arguments. I also route the insert through this.DataService<ICompositeCommandProxyService>(). The constructor and the interfaces it implements stay the same. I still need to check that the overrides in the middle of the class match the new base's hooks, since other presenters rename methods such as ReadView to ReadControls. The list presenter now builds this dialog with CreatePresenterInstance<ICompositeCommandAddViewPresenter>(null). A test should confirm that adding a composite command still inserts it through the proxy service and returns the new id.